A download that ends with an error is handled today as if it succeeded: the installer tries to rename a partial "tmp" file and does not record the item as failed. It probably asks for the same file again at once. When the target folder cannot be written, the error message names the remote address, not the folder. A local path that contains "tmp" anywhere gets mangled on rename, and an item with no component behind it crashes the check. Failed files should be counted as failed so the user can retry, and messages should name the right folder.

In the completion handler, when the download is not cancelled, the code always calls RenameAndSetCreatedTime and then DownloadRemainig. After that it raises OnAllItemsDownloaded(true) whenever nothing remains and nothing failed. It never looks at e.Error, so a broken transfer goes down the success path. The item is not marked failed, and it probably stays in _remainingItems and gets requested again straight away. I will split the path. On error, I set IsDownloadFailed on the component if there is one, add the item to _failed, and remove it from _remainingItems. Otherwise I rename as before. In both cases I then call DownloadRemainig. I rely on DownloadRemainig to raise AllItemsDownloaded once nothing remains, so I drop the handler's own call. That call probably raised the event a second time. This still needs a check, because the download view model turns a false result into a message and a retry.

RenameAndSetCreatedTime builds the target by stripping every "tmp" from LocalPath. LocalPath is already the final name, and the temporary file is LocalPath plus "tmp". So the target is just LocalPath, and a folder or file name that contains "tmp" is no longer damaged. The path-error branch logs and reports UrlPath. The user needs the local folder, so I report LocalPath there. In the verification loop, item.Component can be null, so I guard it there and in the new error branch.

Tests should pin down a few cases. An erroring completion should put the item in _failed, leave it out of the remaining list, and lead to a single AllItemsDownloaded(false). A successful run should raise AllItemsDownloaded(true) once. A LocalPath with a "tmp" folder in it should be renamed correctly.